The fingerprint flow tests make their made-up finger images by calling a helper on another test class, FingerprintTests.Touch. That ties the running-program tests to a separate class they should not depend on, and that class may change or go away. The flow tests should produce their own finger touches in the reader folder, with the same kind of ridged image as now: a given angle and period, plus a little variation on each touch. Enrollment, verification, the retry offer, the punch and the "Not Authorized" alert should keep behaving as they do today.

Right now every touch in FingerprintFlowTests goes through FingerprintTests.Touch(Reader, angle, period). The flow tests use it in StartEnrollment, once per ReaderService.SamplesPerEnrollment, and again in Enroll, in the retry test and in the two home-view tests. The only thing they need from that other class is this image maker. The class doc even points readers to "FingerprintTests.Touch" to explain what a made finger is. So the flow tests are coupled to another test class, and probably to its fixture, just to get one static helper. I want the flow class to stand on its own.

My plan is to give FingerprintFlowTests a private static Touch with the same signature, so every call site only drops the class prefix. It takes a reader folder, an angle in degrees and a ridge period in pixels. It draws a 240 by 280 bitmap. Outside an ellipse with radii 95 and 120 the pixels are a flat light grey of 235. Inside the ellipse it draws a sine ridge pattern along the finger's angle, centred around 128 with amplitude 90, plus pixel noise between -20 and 20, clamped to 0..255. Each touch gets a random phase, a centre shifted by up to 8 pixels each way from (120, 140), and a turn of up to about 2 degrees off the angle. The angle and period identify the finger, and these variations make two touches of one finger different but still matching. I could have made the old helper public or shared it through the ShellTest base. But only this class needs it here, so keeping it private and next to its callers is simpler.

I use a static Random seeded with 7, so the sequence of touches is reproducible from run to run. The class is in the "Shell" collection, and xUnit probably runs those tests one after another, so sharing one Random should not cause thread problems. The images a given test gets do depend on which tests ran before it, because they all draw from the same sequence. That is acceptable because the matching should tolerate any phase and any small shift.

The file is written with PutFile into the reader folder, under a new GUID name with a .png extension. The bitmap is saved as PNG inside the callback, and the bitmap is disposed afterwards. I am relying on PutFile from the base class to write the file in a way the reader's folder watcher picks up cleanly. It probably writes the whole file before the reader can see it, and that is worth checking. The file needs System, System.Drawing, System.Drawing.Imaging and System.IO. The test project also needs a reference to System.Drawing, if it does not already have one.

The distinct fingers have to stay distinct. Enrollment of (160, 9) followed by a touch of (40, 7) must still end in the "retry" button. The home-view touch of (115, 8) must not match any enrolled finger, so it raises "Not Authorized". The touch of (65, 10) must match the employee enrolled with that finger. These angles and periods stay exactly as they are.

The existing tests are what pin this down. Enroll has to reach ReaderState.Verification after the samples, then Identification after one more touch, with an FMD saved for the employee. The retry test must show btnAction with the text "retry". The punch test must land on PunchConfirmationView with exactly one punch today, and the unknown-finger test must get the AlertView. If all of these pass using only the local Touch, the coupling to the other class is gone.